The scene code works out the Z-buffer depth range from the depth pixel format in two places. One is where a mesh is placed, using the draw context's Zpsm. The other is where a part's vertices are moved. Each place carries its own copy of the same mapping, and only one of them has the comment explaining the values. If the two copies drift apart, placed meshes and moved parts would scale depth differently. Both should always use a single definition of the range, with its explanation kept alongside it.

Right now the local function Place in IslandScene computes depth with an inline switch on dc.Zpsm. MovePart computes scale with an identical switch on its depth parameter. Both map Psmz24 to 16777215, Psmz16 and Psmz16S to 65535, and anything else to uint.MaxValue. The comment about 24-bit buffers topping out at 2^24−1 sits only above the MovePart copy. The problem is the duplication itself. Nothing ties the two together, so a future fix to one format's range, for example adding another Z format, could land in one place and not the other.

I'll pull the mapping into a private static expression-bodied helper next to the existing At and Row helpers. It takes a GsPsm and returns a float, and I'll move the comment onto it. Both call sites then become one-line calls. A lambda or a local function in one method wouldn't do, because the two uses sit in different local functions. A static method fits the existing helper style and captures nothing. I don't see a reason to make it a lookup table, since a switch expression with a default arm is clearer for three cases.

Behaviour should be identical. The arms and the default keep the same values and types, and uint.MaxValue still converts to float in the same way. Nothing else needs to change. If there are tests, the useful one feeds each GsPsm case and one other format through the helper and checks the three ranges.